The view model that draws the pairing QR code should keep building, now that the project is gaining a QR-code dependency and related phone features. The code should still paint with the WPF white and black brushes: a white background covering the border, so the code scans on a dark theme.

Today the QR image is a DrawingGroup with two GeometryDrawings. The first is a white RectangleGeometry of size n + 2 * bordo, which covers the border. The second holds the black module geometry. The group is then frozen. Both brushes are written as bare `Brushes`, so the compiler picks the type from whatever namespaces are in scope. With the QRCoder-based generator and the other new code, probably a second `Brushes` type (likely System.Drawing's) becomes visible in this file. That makes the name ambiguous and breaks the build.

I could add a `using Brushes = System.Windows.Media.Brushes;` alias at the top. That would quietly change how every other `Brushes` in this file resolves, so I prefer to qualify just these two calls with System.Windows.Media. Other bare uses of `Brushes` in the file still need a look. The check is that the project compiles again. The rendered QR should still have a white background that spans the border, black modules, and a frozen drawing.